Our entity selection test only checks that tapping another entity moves the selection. Nothing checks that tapping somewhere with nothing selectable, such as the rocks, clears it. A stale selection mark there would be easy to miss, so that case needs a test.

The test currently taps the garden and checks that its label shows up in the look output. It then taps another entity and checks that the "Tap to chop" prompt appears while the "[move]" button and the Garden label go away. That proves selection moves between entities. It says nothing about tapping a spot that selects nothing. The rocks are probably such a spot, so tapping them should leave no selection mark. This case is probably handled already, since I don't expect to touch code outside the test. I still need to check that the look output really names the selection marker "Mark", or the assertion would pass for the wrong reason.

I'd rather extend this test than write a new one. It already builds the selected state, so one more tap on the rocks followed by a look covers the clearing case. I'll rename the test to say it covers both moving and hiding the selection. The new check should say that the output after tapping the rocks no longer contains "Mark". That pins down that an empty tap clears the selection instead of leaving the marker on the old entity.